When the remote config has not arrived yet, the event manager breaks. The start and end times of the event read as empty text, and converting them throws. The periodic check then stops, so the event, message and offer never appear, even after the config loads. A separate problem: finishing a purchase in that same flow asks the player to rate the app, which opens the store page a second time. We want the screen to wait quietly until the config exists and then show the event, message and offer. We want purchases to open no extra store links.

Today `eventGameManager` reads the event fields from `CheshmakLib` and turns `eventStrTime` and `eventEndTime` into dates with `Convert.ToDateTime`. The default for both is an empty string. On an early pass, before the remote config file exists, that conversion probably throws a format exception. The exception ends whatever drives the repeated check, which is likely a coroutine or a repeating callback; that still needs a look. The icons therefore stay hidden for good. The existing shop test never hits this, because it writes the config before the scene starts.

The fix is to use `DateTime.TryParse` with the fields as its out targets. A missing or bad value then leaves the default `DateTime` and raises nothing, so the check survives to the next pass. I could wrap the whole block in a try/catch, but that would also hide real faults in the other reads. I could skip parsing when the string is empty, but that still leaves badly formatted values exposed. TryParse covers both cases and keeps the change small. One edge case: while the dates are missing, any later comparison sees `DateTime.MinValue`. Whether the icon shows early depends on `eventState == 1`, and before the config loads that read probably returns its default of 0, so nothing shows.

The other problem is in the purchase branch. After coins are added and `gManager.soundManager(1)` runs, there is a call to `shopManager.rateKDooz()`. In the test this shows up as a third store link appended to `Application.OpenedURLs`. A rating prompt has no place right after a purchase, so I drop that call.

The test should pin down the startup order. First run the scene briefly with no config file and assert that `eventIcon` is inactive. Then write the config and run again, and assert that the event, message and offer icons all appear. This shows the checks keep going after an empty read. The expected opened URLs should shrink to the store link and the news link, and `Engine.Errors` must still be empty at the end. That last check catches any exception thrown from the date parsing.